The payroll account and transfer processing switches on account and transfer kinds that this enum in atendimento.Transmissao.Enums lacks, so that code cannot compile. The enum needs those kinds so the processing builds, and the existing members must keep their current numeric values.

Today the enum ends at OtherSalary, which covers other pay items such as 1/3, advances and bonuses. The processing code for payroll accounts and transfers compares against checking and savings accounts, TED of same or another ownership, DOC, TEC, deposits of same or another ownership, and an information entry. None of these exist in the enum, so those references fail. I don't know the numbers the product uses for these kinds. Guessing explicit values could collide with or misread stored data. So I append the new members after OtherSalary with implicit numbering. That leaves every existing member's value as it is now. I add a comment saying the product's own numbers for the new members are not known. If real values turn up later, they should replace these.

The same thing happens in other enums. The action enum gains Create, and the response enum gains Created and Updated. Those need the same appending treatment. It is probably worth checking whether any switch on this enum has a default branch that now silently catches the new members. A test should pin the existing members' numeric values, so that appending never shifts them.